The device-handling code has build-up that adds nothing. TextDisplay creates a list it never uses and then clears it right away. Column-creation methods use throwaway local variables that exist only to be passed on once. This makes the code harder to read. Remove the clutter without changing what the device views show.

In TextDisplay, dataArray is created as a new List<object> and cleared at once. The rest of the method probably never reads it, but I should confirm that before I remove it. In CreateDataColumns, each ColumnHeader goes into a local (dataColoumn, dataColoumn1) and then straight into DataListView.Columns. I will pass the object initializer straight to Columns.Add. Turning this into a list plus AddRange, the way other column builders in the project do it, would be a larger change than this tidy-up needs.

Behaviour must stay the same. The DateTime column keeps DisplayIndex 0. The other columns keep GetBlockIndex(DeviceRealName, data.DataName) + 1 and are added in ListOfValues order. Columns.Clear still runs first. The same inlining fits the sibling column builders, the device factory methods, the read loop's string append, and the graph loops' redundant y copy, so I will tidy those as well. A test that builds the columns and checks their count, Text, and DisplayIndex before and after the change would show nothing moved.